Each gauge collection item descriptor subscribes to value changes on every property of its item as soon as it is constructed. Those subscriptions are never removed, so descriptors that are created and thrown away pile up handlers on the items and keep firing change notifications. Subscriptions to item property changes should exist only while someone is actually listening to the descriptor.

Right now the CollectionItemDescriptor constructor calls TypeDescriptor.GetProperties on GetObject() with the given attributes and calls AddValueChanged with a new Changed handler on each property. Nothing ever undoes this, and the _changeSubscribed field is declared but never used. Descriptors are probably recreated each time the property grid refreshes the collection, so handlers stack up on the same items. They also keep the throwaway descriptors reachable from the items. I want the inner subscription to follow the descriptor's own listeners. Overriding AddValueChanged and RemoveValueChanged is the natural hook for that. I subscribe on the first listener, and I unsubscribe once GetValueChangedHandler(component) returns null after a removal.

I need to keep the attributes in a field so the lookup can happen later. I also need to remember which object I subscribed to. GetObject() reads the list by index, so the item at that index may have changed by the time of unsubscribe. Removing from the original object matters. Passing a fresh EventHandler(Changed) to RemoveValueChanged should work, because delegates compare equal by target and method. _changeSubscribed guards against subscribing twice. A test should check that building descriptors alone attaches no handlers to the item's properties, and that adding a listener and then removing it leaves none behind. It should also check that a change to the item still reaches a listener while one is attached.